On the page for editing a managed user, tapping Update shows "User Details Updated" at once, before the server has answered. The message appears even when the update fails or the server refuses the credentials. A non-success HTTP status gives no message at all and leaves the busy indicator spinning. A password, login name or contact name containing characters such as "&" breaks the request. The page should confirm success only when the update really succeeded, and should then return to the previous screen. It should report a failed response, and any characters in the fields should reach the server intact.

Right now `EditManageUserData` is `async void`, and the `updateRef.Clicked` handler calls it without waiting. The handler then shows the "Successful" alert straight away, also without awaiting it. The method pops the page on its own when the response content is non-empty. So the success alert races the request and is shown regardless of outcome. It can even appear alongside the "Please Check Credentials" or exception alerts. When `IsSuccessStatusCode` is false, nothing happens: no alert, and `activityIndicatorLayout` stays visible.

I want the caller to know the result. `EditManageUserData` becomes `Task<bool>` and returns true only on the non-empty-content path. The handler becomes async, awaits the result, and only then awaits the success alert and calls `Navigation.PopAsync()`. Moving the pop into the handler keeps the alert and the navigation in a sensible order, so the user sees the confirmation before the page closes. I could have kept the pop inside the method and shown the alert there. Returning a bool keeps the method focused on the request, and the page flow stays in one place. Every failure path falls through to a single `return false` at the end. I add an else branch for a non-success status that hides the indicator and shows the same credentials alert the empty-content path uses.

The query string is built by plain concatenation. An "&" in the stored password, the login name or the contact name splits it into extra parameters, and the server sees wrong values. I wrap each value in `Uri.EscapeDataString`. That call throws on null, so the entry texts get `?? string.Empty`. The picker selection uses `SelectedItem?.ToString() ?? string.Empty`, because nothing may be selected.

The same raw concatenation and the missing non-success branch show up in the other user pages, for the list request (code 40) and the delete request (code 46). They get the same escaping and else branch, and I should look for other request builders that still need it. Tests should check three things. An ampersand in the logged-in password and in a managed user's name must survive the round trip. A refused save must not show the success alert and must leave the page open. A successful update must show the alert and then navigate back.